Several gameplay and UI scripts use placeholder names for locals and fields: `Tmp`, `ble`, `val`, `val1`, `b`, `c`, `tmp1`, `tmp2`, and a list called `number`. The enemy placement routine is the worst case. A reader can't tell a grid cell index from a character index, or the list of occupied cells from the running count. The team field's default is also written in a way that hides which team it means. I'd like these names to say what they hold, and the default team to be stated plainly, so the code is easier to read and review. Gameplay must not change.

The enemy placement routine walks a 24 by 18 grid and fills `Childs`. It keeps a running child counter called `Tmp` and records the child indices that fall inside the `MinX`/`MinY` bounds in `LimitData`. It then loops until `n` reaches the level's `numberOfNPC`, which is held in `TmpNumber`. Each pass picks a cell, either from `LimitData` through an index called `ble` or from the whole grid. It skips cells already in the list called `number`. It then rolls a character index called `MetaData` and keeps it only if it is at or below `MetaRange`. Finally it instantiates the prefab and writes the ids into an `NPCBehaviour` called `val`. The logic works, but the names actively mislead. `number` is really the set of occupied cells. `MetaData` is an integer index, not meta data, and the same word is the name of a `CharacterMeta` local in the demo script.

The root problem is naming, so I'm doing a pure rename pass and not restructuring anything. I'll use `childIndex`, `numberToPlace`, `limitIndex`, `usedCells`, `characterIndex` and `behaviour`. I considered folding the rejection roll into a direct range pick, or replacing the list lookup with a set. The first would change how many random draws happen and in what order. That changes which enemies a given level produces, which is not what this task asks for. Any behaviour change belongs in separate work where it can be judged on its own.

The `Team` field is the one spot that isn't just a rename. `new NPCTeams()` on an enum gives its zero value. I want to write `NPCTeams.TeamA` explicitly, but that only keeps behaviour the same if `TeamA` is the zero member. That is probably the case, but I'll check the enum declaration before relying on it. The field is public, so any scene instance that already has a serialized value keeps that value. Only the code default is affected.

Serialization is the main thing to check across the whole rename pass. The renamed fields are `number` here, `val` in `ReadDataFromJSON` and `b`/`c` in `ButtonsInstantiateManager`. All three are private and carry no serialize attribute, so probably no inspector data is tied to their names. Every other name stays as it is: `Team`, `MetaNumber`, `LimitData`. In `UpgradeCharacters`, a `Vector3` is rebuilt from the x, y and z of a position and then passed to `Instantiate`. Passing the position directly gives the same value. The delegate there captures `characterId` and `upgradeId` declared inside the loop body, just as it captured `tmp1` and `tmp2`, so each button still binds its own row's values.

The other files get the same treatment. In `UpgradeCharacters`, `tmp1`/`tmp2` become `characterId`/`upgradeId`. In `ButtonsInstantiateManager`, `b`/`c` become `characterId`/`upgradeId`. `val1` becomes `meta` in `ShowSpecificationOfArmyMan`, `MetaData` becomes `meta` in `GameMetaDemo`, and `val` becomes `sameCharacterRows` in `ReadDataFromJSON`. The nearby comments mention the old names, such as "tmp2 + 1", so I'll update them too, or they will point at names that no longer exist.

A test should pin down that behaviour is unchanged. With a fixed random seed and a given level, placement should give the same cells, the same character and upgrade ids, and the same `placedAmount` as before. A freshly added component should still default to the same team as before. The upgrade screen should lay out its buttons at the same positions, and each button should show and apply the price for its own row. Compiling the whole project will catch any reference to an old name that I missed.